When I make an array of elements, the copies are recorded as several separate undo steps. Undoing the array means pressing Undo over and over, and redo behaves the same way. One array action should be undone and redone in a single step, so the undo history matches what the user actually did. Other edits should keep being recorded as they are today.

Today `AddCommand` merges a new command into the last one only when `SimilarWithLast` accepts it. Otherwise the command becomes its own entry. The array tool builds one `UndoableChange.AddToList` per copy and passes "Array" only as a description, so nothing tells the controller that these commands belong to one action. The copies therefore end up as separate commands and separate undo steps. I could try to widen `SimilarWithLast`, but its similarity rule exists for other edits and I don't want to loosen it. A better fit is to give each change an explicit, optional group name. I'll add a `ChangeGroup` property on `UndoableChange`, empty by default. I'll also add an `AddToList` overload that sets it. Its control parameter is typed `Object`, so existing positional calls with a description still resolve to the old form. The array call sites then pass `ChangeGroup:="Array"` instead of a description.

In the controller, a new check `SameGroupAsLast` merges a command into the last one under these conditions. Both commands must be non-empty. Every change in both must carry the same non-empty group. The timestamps must be no more than 2 apart by `DateDiff` in seconds. An empty group, an empty command, or mixed groups never merge, so ungrouped edits behave as before. Tests should check that an N-copy array undoes and redoes in one step. They should also check that ungrouped commands, mixed-group commands and commands beyond the time window stay separate.